Saving a consultation can leave the database half-written. When a save fails partway, for example because the next-visit day count is empty, the test, examination, medicine and treatment rows written so far stay stored. In modify mode, the old rows may already be deleted, so a failed edit can lose what was stored. Separately, on a machine whose culture reads dates month-first, such as en-US, the consultation, next-visit and line dates are misread or rejected. A save should keep everything or nothing, and store the same dates whatever the culture.

Right now every statement in the save handler opens the connection, runs, and closes it again. That makes each insert, and each delete in the modify branch, commit on its own. The next-visit date is computed only after all the line inserts, with Convert.ToInt32 on txtNVDAYS. So an empty day count throws after the rows are already stored, while the TELRONO_CONSULTID update never runs. In modify mode it is worse. The delete for each group runs before its re-insert, so a failure after the deletes leaves the old lines gone. The catch only shows the message, and the finally just closes the connection.

I will open the connection once at the top of the try and begin a single SqlTransaction there. Every command then gets that transaction and runs without its own Open and Close. This covers the inserts in both branches and the four delete commands in modify mode. The transaction is committed right after the consultation update succeeds, then the connection is closed and the success message shown. If anything throws, the finally still calls con.Close, and closing with an uncommitted transaction rolls it back. Setting cmd.Transaction on every command is required, not optional. A SqlCommand on a connection with a pending local transaction fails unless it is enlisted. So I have to make sure no command in either branch is missed.

Checking the day count up front would cover only that one failure. A failed insert or a dropped connection mid-save would still leave partial rows, so the transaction is the fix that covers them all. Keeping the per-statement open and close under some ambient scope would also fight the existing shape of the code. One open connection carrying one transaction is the simplest way to make the save all or nothing.

The date problem comes from Convert.ToDateTime(dateCONSULT.Text). The picker text is dd/MM/yyyy, and it is parsed with the current culture. Under en-US, a day above 12 throws, and a lower day swaps with the month. I will read dateCONSULT.Value.Date directly, so no text is parsed. COutDate currently formats DateTime.Now as dd/MM/yyyy and parses it back just to drop the time, and DateTime.Today does the same thing directly. The nvdate string is still built as dd/MM/yyyy, probably because it is used elsewhere as text. So for CNextVisit I will parse it back with ParseExact, using the same format and the current culture it was written in. That makes the round trip exact. I need to add a System.Globalization import for that. The comments about the catch and finally also need updating, since nothing is committed on failure anymore.

Some edge cases remain. Convert.ToInt32 on the day count still throws, but now it happens inside the transaction, so the catch shows the message and the rollback discards everything. Since the connection is now opened before the new/modify branch, whatever follows the two branches probably still needs a look. The finally's Close covers the connection in any case.

Tests should pin down three things. First, a new-mode save with an empty day count leaves TELRONO_PATEINTTEMT empty, and retrying with a valid count saves one medicine line. Second, in modify mode, removing every medicine row and then failing on an empty day count leaves the stored medicine in place. Third, under en-US, a consultation dated 20 June 2026 stores that ConsultDate and TEMTDATE, a next visit seven days later, and today's COutDate.